The simulator model code carries casts that convert values to the type they already have, such as the status word passed to UpdateData and the result of RetrieveData. They add noise and hide the real types. I want them gone, with no change in behaviour.

In the filter flipper model, the status update casts this._status.Status to uint before handing it to Device.UpdateData. The transit path wraps Device.RetrieveData<OperationParams> in an (OperationParams?) cast before the null check. Both casts are probably no-ops: Status is likely already a uint, and RetrieveData<T> likely already returns T?, so the null test works without the cast. The same pattern appears in the solenoid cycle parameters and in the piezo control-mode and LUT byte handling, so I'm cleaning those up together rather than one file at a time.

The risk is a cast that isn't actually redundant. If Status were a different integer type or an enum, dropping the cast could pick another UpdateData overload or store a different boxed type. I still need to check the signatures of UpdateData and RetrieveData before relying on this. A test should confirm two things. First, MOT_GET_STATUSBITS still reads back the same value after a status update. Second, a missing MOT_GET_MFF_OPERPARAMS entry still throws SimulatorException with "Jog parameters unavailable".